The test fixture that spins up a copy of the site always rewrites Web.config, even when the test doesn't want the secure variant, and its startup poll creates a fresh HttpClient on every attempt. The fixture should only touch the config when the secure setting is asked for, and should reuse one client while waiting for the server.

The Site constructor copies the source into Root, then reads Web.config and writes it back with every "false" replaced by either "true" or "false" depending on isSecure. In the non-secure case that is a rewrite that changes nothing in the text, yet it still re-saves the file. After starting the server through start.sh, it polls Images/Logo.gif up to 240 times with a 250 ms sleep between tries. Each try builds a new HttpClient, so a slow start can leave many clients and their connections behind.

I'll guard the config rewrite with isSecure so the copied file stays as it was by default, and only the secure case swaps "false" for "true". I'll create one HttpClient before the loop and pass it to Send on every attempt. The loop bound, the OK status check and the sleep stay as they are. A test should confirm that both secure and non-secure sites still come up and serve Logo.gif, and that a non-secure Web.config is identical to the source file.